The trim command can hang forever. It does so when the cut runs to the exact end of the audio. The current length check also lets requests that run past the end through. Tests for trimming need to fail quickly rather than block the whole test run when this happens.

The test base class has a run helper that captures console output and returns the exit code. It waits as long as the command takes. For trim, that means a bug that never ends stalls the whole serial run. Parallelization is disabled, so nothing else proceeds either. In the sound utilities, the length check compares hours, minutes and seconds field by field, which lets past-the-end requests through. The end position can also exceed reader.Length, which is probably what keeps the copy loop spinning. I'll compare TotalTime to the requested span directly and clamp endPos to reader.Length.

For the tests, I add a helper that runs the command on a Task and asserts that it finishes within a given number of seconds. A hang then becomes a clear failure. Wrapping run keeps output capture in one place. The tests should cover a normal cut, a past-the-end request returning "0" with no output file, and a cut to the exact end at 11025 Hz mono 16-bit (22050 bytes per second) that finishes.